Clicking an element by its visible text fails when the text contains characters outside the system ANSI code page, such as accented letters, CJK or emoji. The text gets mangled before it reaches the browser core, so no element matches. The call should pass the caller's text through exactly as given, so that any Unicode label can be matched.

Right now the click-by-text method converts the managed string with Marshal.StringToHGlobalAnsi. It mallocs a wide buffer of id.Length + 1 chars and widens the ANSI bytes back into it with our mbstowcs helper. That helper reads the ANSI string back with PtrToStringAnsi and copies it into the buffer unit by unit. The round trip through the ANSI code page is the bug: any character the code page can't represent comes back as a substitute, and ClickElementByText never sees the real text. ClickElementByText already takes a wide string, so the ANSI detour serves no purpose. The other element calls take ANSI, which is probably why it was there.

I'll copy the UTF-16 string straight into the malloc'd buffer, with its terminator, through a Span over _cc. The buffer size of id.Length + 1 chars fits that exactly, surrogate pairs included, since Length counts UTF-16 units. A null id still gives a buffer of 1 char, and the copy writes just the terminator. The ANSI allocation and its FreeHGlobal go away. Only _cc is freed, after the call returns. Once this is done, mbstowcs has no remaining caller, so I'll remove it from NativeMethods and update that class's summary. A test should click an element whose label holds non-ANSI characters and surrogate pairs, and also check plain ASCII and an empty id.